Two things go wrong in the browser today. If the search words contain a dot, such as "pirate ships at 2.5 knots", they are treated as an address instead of being searched for. Going to the About page and pressing the back key does not return the main screen as it was. Words that are not a usable address should always go to the search, and coming back from About should leave the page untouched.

The address handler treats any text containing "." as an address. It adds "http://" when no scheme is present and calls new Uri on the result. A phrase like "pirate ships at 2.5 knots" therefore becomes an address with spaces in it, and that probably throws instead of reaching the else branch that searches. I'll build the candidate the same way but pass it to Uri.TryCreate with UriKind.Absolute. I'll navigate only when that succeeds and let everything else fall through to the existing search path. That keeps the current rule that plain dotless words are searched and existing http:// and https:// prefixes are kept. The test script types that phrase and expects the search request with every space encoded as %20.

The back-key problem probably comes from MainPage_Loaded firing again when the page is shown after About. Each time it navigates the browser back to searchPage, hooks LoadCompleted and Navigated a second time, and rereads the script. Unhooking Loaded on its first run seems cleaner than guarding every statement with a flag. The comment then has to say the script is read on the first load. While I'm there, I'll wrap the StreamReader in a using block. The new check compares the screen after typing an address, opening About and pressing back with the screen after only typing that address. Other pages that depend on Loaded still need a look.